The settings accessor on SystemVars has a plural name, GetSystemVars, even though every caller passes one key such as "NEW_RECORD_ON_LOAD" or "DECIMAL_QTY" and gets back one value. The name misleads anyone reading or writing a lookup. The accessor should have a singular name, and every form should use it: purchase, sale, POS and hotel. The whole solution must still build, and how forms open must not change. A form still starts a new record, moves to a record, or opens with no record moved to, based on the same two settings checked in the same order.

In this purchase form, the same check appears in three places. Each reads NEW_RECORD_ON_LOAD through `((GARRERIAMainBase)this.GARRERIAMain).SystemVars.GetSystemVars`, unboxes it to bool, and calls NewRecord if it is true. Otherwise it reads LAST_RECORD_ON_LOAD the same way and calls NextRecord. The problem is only the accessor's name: it fetches one setting but reads as if it returns a collection. Because the accessor is moving to the singular name GetSystemVar, every call site has to change with it, or the project stops compiling. That includes these three, the sale and POS forms, the hotel form, and the grid-precision reads of DECIMAL_QTY, DECIMAL_PRICE and the other decimal settings.

I could keep the old name as a thin forwarding member so callers move over gradually. But then there would be two names for one lookup, and the confusion I want to remove would stay. So I am updating the callers directly. Whether anything else still uses the old name needs a full search of the solution, since more files are affected than the forms I am working in. The POS order form also moves from TableManager.GetNameFieldValue to GetRowValue in the same pass, so that rename has to land together with this one.

Behaviour must stay exactly as it is. The `(bool)` and `(int)` casts stay, so a missing or wrongly typed setting still throws where it does today. NEW_RECORD_ON_LOAD is still checked first, and the branch that follows a true LAST_RECORD_ON_LOAD still calls NextRecord. A test should load the form with NEW_RECORD_ON_LOAD true, then with only LAST_RECORD_ON_LOAD true, then with both false. It should confirm the same NewRecord, NextRecord or no-move result in each case. A clean build is what confirms that no caller is left on the old name.